The chart detail-level enum is referred to by different member names in different parts of the chart code. This form says ByDate, HourlyOneDay, DailySeveralDays, ByPeriodsOfMonth and ByWeekDaysOfWeek. The last-chart handling says Day, Week, Hour and Month. The comparison chart says TPCI_HOURS, TPCI_DAYS and TPCI_WEEKS. These cannot all match one definition, so the code cannot build reliably.

The goal is one shared definition of the interval kinds, with one name per kind used everywhere. Chart behaviour must not change: the same detail-level options, the same default selection and the same data builders for each interval.

This form uses TypePieChartInterval in three places. It fills cmbDetailLevel according to how many series there are. It picks the current item from PieChartInterval. Its series builder then switches on typePieChartInterval to decide which PGSeries method fills aux. The member names it uses here are ByDate, HourlyOneDay, DailySeveralDays, ByPeriodsOfMonth and ByWeekDaysOfWeek. Other files reach the same enum under other spellings, such as Day/Week/Hour/Month in one place and TPCI_HOURS/TPCI_DAYS/TPCI_WEEKS in another. I am settling on a single enum in the Configurations namespace, with the members Days, Hours, Weeks, Months, Weekday, Interval and Cont_Days, and moving every use onto those names.

The mapping has to follow what each value means, not how it is spelled. The combo pairs LBL_AXISXDAYS with ByDate, so that becomes Days. LBL_AXISXHOURS goes with HourlyOneDay, which becomes Hours. LBL_WEEKS is attached to DailySeveralDays, and the builder's comment says that in that mode intTotalSeries counts weeks, so DailySeveralDays becomes Weeks. The Days case is the one that calls the PGSeries method named DailySeveralDays. That name clash is confusing but correct: the method builds the per-day data, while the enum member meant weekly grouping. ByPeriodsOfMonth goes with LBL_MONTHS and becomes Months. ByWeekDaysOfWeek calls OneWeekDayInSeveralDays and becomes Weekday.

I am only renaming. I am not reshaping the logic. The PGSeries methods keep their names, since they describe what the builder computes and are not enum members. The structure of the combo filling stays as it is, including the brace-less outer if that skips Weekday, the thresholds at 1, 15, 7 and 28 series, and the index-based SelectedItem choices. So does the hourly layout in which slot x*24+j holds hour j of day x once there are more than 24 series. The slot-by-slot accumulation also still applies only when the interval is neither Weeks nor Months. Changing any of that at the same time as the rename would make it hard to tell whether a later difference in the charts came from the rename or from a logic change.

One risk lies outside the compiler's reach: persisted state. The last chart's PieChartInterval is saved with the general settings. If it is stored by name, settings written with an old spelling will no longer parse. If it is stored by numeric value, the new member order (Days, Hours, Weeks, Months, Weekday, …) has to line up with whatever order was used before. I still need to check how that value is serialised and read back before I trust existing configuration files.

Other code has to move with this. That includes the last-chart date arithmetic (Day/Week/Hour/Month become Days/Weeks/Hours/Months), the comparison chart's TPCI_* branches, GetSelectedInterval, and any other place that switches on the enum. There is probably more than I have touched so far, so I will rely on the build to list every leftover reference rather than assume I found them all.

A test should fix the mapping down, not the spelling. For 1, 10 and 20 series, cmbDetailLevel should contain the expected labels tied to Days, Hours, Weeks or Months, and the expected item should be selected for a given PieChartInterval. For Weekday the combo should stay empty. In the builder, each interval should call the same PGSeries method as before. An Hours chart over 72 series should still put hour 5 of the third day in slot 53. Finally, a round-trip of the saved interval through the settings file should return the same member.